The generated ILRuntime binding registration code sets its reflection lookup flags with a bare cast of the number 30. Readers must rely on a comment to know which flags that means. The flags should be readable in the code itself, with no change to which fields are found.

In the Register method, bindingAttr is `(BindingFlags)30`, and a comment spells out that this is DeclaredOnly, Instance, Static and Public. Only the comment says so. If someone edits the number or the comment, they can drift apart. It also leaves the next reader to check the arithmetic. I'll write out DeclaredOnly | Instance | Static | Public in place of the literal. The lookup stays identical: GetField("mItems") on PrefabCollections still gets the same flag set. Inherited or non-public fields still return null, so I keep that part of the comment and drop only the part that explains the number.

The same cast probably appears in the sibling binding classes, such as PreloadLst, PrefabItem and the constructor binding. They should change the same way so the generated files stay consistent. Nothing changes at runtime, so a test only needs to confirm that the mItems getter, setter and binding still register against a non-null FieldInfo.